The spreadsheet-to-OOXML converter code still leans on the XSLT runtime's static navigator-sync helper at several call sites, and this file carries an unused constant with a hard-coded developer-machine path to a stylesheet. The converter should be self-contained, with that leftover removed and identical output.

The ancestor attribute lookup walks `ancestors` and, for each `Current`, repositions a scratch navigator with `XmlQueryRuntime.SyncToNavigator` before calling `MoveToAttribute` with atomized names. As the comment says, the iterator runs root first, so the outermost ancestor with the attribute wins. The same call pattern is repeated across the other partial-class files of `SpreadsheetConverter2Oox`. Tying every site to the runtime's static helper couples the code to an implementation detail of `System.Xml.Xsl.Runtime`. A single `SyncToNavigator` on the partial class keeps the call sites unchanged in shape and puts that logic in one place. `SharedStringsXslUri` appears to be dead and points at a local build path, so it should go once I confirm nothing references it.

The class-level helper must behave exactly like the runtime one. The first call gets a null navigator, so it must return a clone. Later calls should reuse the navigator by moving it, and fall back to cloning when the move fails. Every call site in the partial class has to switch over together. A test should check that the outermost ancestor's attribute is returned when several ancestors carry it, that a missing attribute falls through, and that the generated package output stays byte-identical.